The report form no longer builds. Its calls to the Visual Basic `Day` date function, which work out the "still current" cut-off for each performance, do not compile because the name `Day` now resolves to something else in the project. The form also still calls the per-performance data loader by an old name that no longer exists. The same `Day` problem hits the other sales, refund, gift-card and package forms that build memo strings or cut-offs from the date. The report should compile again and give exactly the same cut-off times and per-performance totals as before.

For each row in theShowsNow, the report builds dStartDate as a cut-off four hours after the performance starts. One branch moves the date forward a day through DateSerial(Year, Month, Day + 1) and wraps the hour with Mod 24. The other keeps the same date and adds four hours. Both read the day with a bare Day(...). Later, the loop clears the working arrays, copies theShowsNow into tempDataset, calls getFromChart for the row's Perfid, and then restores theShowsNow from the copy.

The build fails because a bare Day no longer means Microsoft.VisualBasic.DateAndTime.Day. Probably a type, enum or member called Day has been added somewhere in scope, and the compiler now binds to it. The Year, Month, Hour and Minute calls are not affected, so only Day needs attention. Separately, the routine that loads one performance's chart data has been renamed to getOnePerfsData, so the call here and the comments that mention getFromChart are now stale.

I will fully qualify the calls as Microsoft.VisualBasic.Day(...). I considered three other options. Renaming whatever now owns the name Day would spread into code I would rather not touch. An import alias would have to go into every affected file and could confuse readers. Switching to the .Day property of the Date value would work, but the expressions pass DataRow items typed as Object, and the late-bound VB function keeps the current conversion behaviour exactly. Qualifying changes only how the name is resolved, not what the code computes. For the loader, I will update the call and the two comments that describe the copy-and-restore and array-clearing steps to use getOnePerfsData. The arguments stay the same: theShows, tempPerformance and the row's Perfid.

Every other file that calls Day unqualified needs the same treatment. That includes the cut-off calculations in frmSell and frmOTFPKG, and the Year & Month & Day & Hour & Minute & Second memo and transaction strings in frmCustHistory, frmSellPKG and frmRefundGiftCard. Those strings are unpadded, so their length varies, and that must stay as it is because stored memos are compared against the same format. I also need to search for any other bare Day( uses and any remaining getFromChart callers, because the compiler will only flag the ones it cannot resolve.

Tests should check that the cut-off is unchanged at the edges. A performance at 31 Jan 22:30 should give 1 Feb 02:30, which relies on DateSerial rolling day 32 into the next month. A 31 Dec late show should roll into the next year. A 19:15 show should give 23:15 on the same date. The per-performance totals should match figures produced before the rename, and theShowsNow should still have the same row count after each load. For the memo builders, a fixed timestamp should produce the same digit string as before.